Reading a Z6200D device leaves its Results table without a PicFiles column, so the photos it reads have nowhere to go. A Z6200D should get the same Results layout as the Z6800CAMERA, with PicFiles and then ExceptFileIndex, so its photos are kept with their records.

Right now InitDataTable builds the Results schema per device type. FG5 and Z6800CAMERA each have their own case that adds PicFiles. Z6200D takes the default path, which adds only ExceptFileIndex after the shared nine columns (Index through Hyperlink). Its rows therefore have no column to hold a picture file list. The simplest fix is to let Z6200D fall through into the Z6800CAMERA case, so both build the same column set in the same order. I prefer that over a separate copy of the case, which could drift. The doc comment above the method describes each type's columns, so it needs updating to cover Z6200D as well.

Code that reads columns by position still works, because the first nine columns stay identical. Other places that branch on Z6800CAMERA when filling PicFiles probably need Z6200D added too, and I should look at them. A test should open a device with a photo record and check that the first columns of a row come out in order (card, store, time, serial, person, and so on). It should also check that the export path still works when a file dialog is answered.